Several test classes name their test methods with leading codes such as M1_, M2_, M3_, T1_ through T15_, and I1_. These codes are unclear and they repeat across methods. They also make the test list hard to scan. Each test name should read as plain, descriptive snake_case that says what the test checks. The behaviour the tests cover must stay exactly the same.

In MainMenuTests the three tests start with M1_, M2_ and M3_, for example M1_quit_dialog_okay_quits_cancel_hides_and_has_no_close_button. The other test classes do the same with T- and I- codes. The codes are not unique. T2_ alone appears on five RandomTaskTests methods, and T7_ and T14_ each mark two methods. So the codes don't identify a test, and they add noise in runner output. The rest of each name already describes the behaviour, so I drop the prefix and keep everything after it unchanged. I don't rename the tests more broadly, because the descriptive part is already good, and rewording it would only add churn.

This is only a rename. The method bodies, the [Fact] and [Theory] attributes and every InlineData row stay as they are. The parameterised M3 test keeps its signature of noadv, chinese, distribution and hidden. I need to check two things. First, stripping the prefix must not create two identical names in one class. The T2_ and T14_ siblings already differ after the prefix, so they should be fine. Second, I should look for test filters or CI scripts that select tests by these prefixes, because those would stop matching. The test itself is simply that the suite builds and the same tests still run and pass under the new names.